The HTTP requester used by the SelvaVel poller throws when its parameters carry no additional-headers dictionary, or when nothing subscribes to its log event. Callers should be able to send a request with neither set, and get no headers and no logging.

The constructor stores `_params` and then reads `_params.additionalHeaders.Count` after checking only that `m_params` is non-null. So any parameters object whose headers dictionary was left null throws a NullReferenceException, and the existing comment admits that callers must always supply an empty dictionary. I'll add a null check on `additionalHeaders` so the header collection is built only when there are headers to send. `m_headers` then stays unset, and the code that applies it to the request probably already copes with it being null when the dictionary is empty. I still need to confirm that.

`onEventLog` has no default, so raising it with no subscriber probably throws as well. Giving the event an empty delegate means it can be invoked unconditionally. That is simpler than adding null checks at every raise site. A test should build a requester through reflection with default parameters, attach no handler, send to a local listener, and get the reply back.